The fitting app no longer builds against the current ZalleRo.AppFramework. The battery-level check before a hearing instrument upgrade still uses the old battery-level enum name, and so do several other framework references. It needs to compile again, and the low-battery warning must behave as before.

The upgrade path calls HiTools.GetFitDevBatteryLevel(fitDev) and stores the result in a ZalleRo.AppFramework.FittingDeviceBatteryLevel. It then casts that value to int and compares it against FDRechargeable50. Anything below that level sets the Msg.NoahLink.LowBatteryHiUpgrade message. The framework now exposes this enum as BatteryLevel. The comment says the check relies on member order, so the fix that keeps behaviour intact is to rename only the type in the declaration and in the comparison. The member FDRechargeable50 and the int-cast comparison stay as they are. I should still confirm that the renamed enum keeps the same member order, because a reordering would silently change which levels count as too low.

The same framework update touches other places. ProductionParameter becomes FormulaID, PanelType.Pictures becomes Picture, and DetailedSituationID needs an explicit int cast. HIManager gets a global using. Those are separate edits. A useful test would feed battery levels just below and at FDRechargeable50 and check whether the warning appears.